Running an indexing search is unreliable: the part that picks queue items belonging to the pages a user may search, and the check for recently started pre-processors, is probably not being turned into a clean database query. It may fail or load far more than it needs. Search should run fully in the database, returning only items from permitted queue types with pre-processing started within the last 30 minutes.

Today the handler builds `types` by taking the requested subjects the user is authorized to search and flattening each page's `QueueTypes` into a list of whole queue-type objects. The `_indexRepository.Items` query then filters with `types.Any(t => t.Id == q.Queue.TypeId)`. That is a lambda over an in-memory list of entities, and the query provider most likely cannot translate it into SQL. So it either throws or falls back to client evaluation. The same query also calls `DateTimeOffset.UtcNow.AddMinutes(-30)` inside the `All` over pre-processor stages, which leaves the clock call inside the expression tree.

My plan is to project the queue types down to their ids before the list is materialized, and to filter with `types.Contains(q.Queue.TypeId)`. That form maps to an IN clause on a plain parameter list. I'd rather do this than restructure the query as a join, because the permission check runs in memory anyway. I'll also compute the 30-minute cutoff once, as a local `started`, and compare against it. The clock is then read a single time and sent as a parameter.

If a user has no permitted pages, the id list is empty. `Contains` should then yield nothing, the same result as `Any` gave on an empty list, but that needs confirming. A test should cover three things:
- Only items whose queue type belongs to an authorized subject come back.
- Items whose pre-processor started more than 30 minutes ago are excluded on that branch.
- The query runs without client-evaluation errors.